Code that talks to the backend through the session has to downcast the container it receives to `IQualaraAppContainer` before it can resolve a service client. The interest screens do this for every client, and the purchasing, product editor, task icon and product document code repeats the same cast. The compiler cannot check the cast, so it hides a runtime assumption and clutters every call. Callers should resolve clients directly from the container the session gives them, with no cast. Each call should still reach the same service and behave as it does now.

Every backend call in this class runs inside `_access.Session.CallAsync`, and the lambda receives its container as `IAppContainer`. Before each `Resolve<...>()`, the code casts that container to `IQualaraAppContainer`. The pattern shows up in the settings lookup, the financial setup read, the debtor category list, the start of an interest calculation, the settings client used to write new defaults, the status poll, the runs page, the history paging loop, `DraftsAsync`, and the actor lookup. The cast is identical everywhere. It exists only because, as the code is written, `Resolve` is reached through `IQualaraAppContainer` and not through the type the session hands over.

The problem is that each of these casts makes the same unchecked promise: that whatever the session passes in is really an `IQualaraAppContainer`. If that promise ever breaks, the failure is an `InvalidCastException` at runtime, inside a service call, and not a compile error. The casts also make long, chained expressions harder to read, such as the settings query that is grouped by `SystemName`. The other classes that call through the session (`OrderPurchasing`, `ProductEditor`, `TaskIcons`, `ProductDocuments`) carry the same cast, some with the fully qualified interface name. So the duplication is across the codebase, not local to this class.

I considered a few alternatives. Retyping the lambda parameter to `IQualaraAppContainer` would not compile unless `CallAsync` itself hands out that type. A private helper in this class that casts once would only move the assumption around, and every other class would still need its own copy. The clean outcome is for `Resolve` to be callable on the container each caller already has. That lets every site drop the cast without any other edit. I still need to check exactly how `Resolve` becomes reachable on `IAppContainer`: as a member of that interface, or as an extension. The call sites read the same either way. I am changing nothing else in this file. The request objects, the `UnwrapValue()` calls, the first-value-wins `GroupBy`/`ToDictionary` step, and the ordering of the default writes after the start call all stay as they are.

On edge cases: behaviour is unchanged only if resolving through `IAppContainer` returns the same client instance, or an equivalent one, that the cast path returned. If `Resolve` is implemented by delegating to the concrete container, that holds. If the implementation behaves differently for a container that is not a Qualara one, that needs a look, because a throw would simply move somewhere else. The actor lookup keeps its fully qualified `Qualara.Actors.Web.ServiceClients.IActorApiServiceAsyncClient`. Only the cast goes from that line.

Some other things have to change along with this. The other session callers should drop the same cast so the codebase does not mix two styles. After that, any `using` that only served `IQualaraAppContainer` in this file probably becomes unused and should be removed. I should search the whole project for any leftover casts to `IQualaraAppContainer` inside `CallAsync` lambdas, and handle them the same way.

A test should confirm that the interest operations still reach the right clients through a container typed only as `IAppContainer`. It should load settings and setup, list debtor categories, start a calculation, read status, page runs and history, and list drafts, and each should resolve its client and return the same values as before. A fake container that records `Resolve` requests would show that each call asks for the expected service interface. I would also keep a check that starting a calculation with an unchanged rate and minimum writes no settings, to confirm that simplifying the calls did not disturb that path.